The margin/indentation builder in the AST code mishandles several edge cases. Text that begins with an end of line is not treated as starting a fresh line. Subtracting or trimming a tab-based indent can silently turn the tabs into plain indent counts. After an entry is discarded, the removal loop keeps working on stale data. Indentation should round-trip correctly for tabs and for text with a leading newline.

Entries encode tabs by adding `TAB_BASE`, so a value above `TAB_BASE` means a tab count. When a tab entry is partially consumed in the removal loop, `t` is decoded and reduced by `count`, but the leftover is stored without `TAB_BASE`. It then reads as ordinary indents. I re-add `TAB_BASE` only when the remainder is positive, because a zero remainder should stay zero. The margin subtraction has the same problem. When both `indTb` and `lastIndTb` are tab-encoded and `indTb` is larger, subtracting the full encoded value strips the marker. In that case I subtract only `lastIndTb - TAB_BASE`.

In the same loop, after `this.curr--`, control falls through into the tab update with the `t` of the entry just left behind. A `continue` makes the loop pick up the new current entry instead. Separately, the backwards EOL search only resets when `eolIdx > 0`, so a newline at index 0 is ignored even though it clearly begins a new line. Any non-negative index should reset. Tests should cover text with a leading newline, partial tab removal, and subtracting tabs from tabs.